Posted AR transactions read back from Evolution should report their ERP transaction id as the plain value from the query's first column. Today the id is a composite built from PostAR.AutoIdx, the home currency and the multi-database setting, which probably does not match the id consumers expect.

Right now the PostAR query selects p.AutoIdx as its last column. The reader takes column 8, converts it with Convert.ToInt64, and wraps it with EvolutionTransactionId.Create, together with db.HomeCurrencyCode and _resolver.IsMultiDatabase. So the returned ErpTransactionId depends on currency and resolver state, not only on the row. That probably breaks matching wherever these ids are compared with ids produced elsewhere. It is also fragile: Convert.ToInt64 throws on DBNull.

I want ErpTransactionId to come straight from column 0 through SafeString, the same helper that already fills ErpReference from column 3. With that, AutoIdx no longer needs to be in the SELECT at all, so I drop it. It was the trailing column, so columns 0 through 7 keep their positions and the other reads are unaffected. I still need to check whether any other code parses the composite id format, and whether other readers build ids the same way. A test should confirm that ErpTransactionId equals the column 0 value, that it does not vary with home currency or the multi-database setting, and that other fields such as ErpReference still read correctly.